In the polygon wizard's opening editor, resizing the preview picture box can leave things stale. Pixel edges are only rebuilt when the scale factor changes, so a resize that keeps the same factor leaves edges placed for the old box size. The locked (selected) edge and the hovered edge also keep pointing at old edge objects after a rebuild. Rendering into a zero-sized box is attempted too. When openings are replaced, the old selection and its controls remain. Resizing and reloading should keep the preview consistent.

Render bails out only when the polygon or picture box is null, so a collapsed box of zero width or height still goes through the scaling math. I'll also return early when either dimension is zero or less. In the scaling block, mPixeledEdges is rebuilt only when mFactor differs from the new max. But PixelEdges receives the picture box itself, so edge placement probably depends on the box's size and not just the factor. A resize where the limiting dimension doesn't change keeps the same max and leaves stale edges. I'll store the box size in a new mPixelSize field and rebuild when either the factor or the size changes.

Rebuilding creates new edge objects. Openings are already re-bound by stored index, which relies on edge order staying the same. mSelectedPixeledRay and mHoveredPixeledRay, though, still point at the old objects. For the locked edge I'll do the same as the openings: take its index in the old list before rebuilding and pick the new edge at that index, skipping this when the list was null or the ray isn't in it. The hover is cheap to recompute, so I'll just clear it to null.

Where mOpenings is replaced by newOpenings, mSelectedOpening may still point at an opening that no longer exists. Controls left in mPictureBox belong to the old state too. I'll clear both before Render. Tests should cover these cases. A resize that keeps the factor still rebuilds edges. A locked edge stays at the same index after a rebuild. The hover is null after a rebuild. Rendering into a zero-size box does nothing. Replacing openings leaves no selection and no child controls.